Signing out is supposed to wipe the user's saved app state. Besides the main saved state, though, the app periodically keeps a working backup of the state. If that backup survives sign-out, the next launch could quietly restore the signed-out user's settings, such as photo uploads being enabled. We want a regression test guaranteeing that a state signed out of is never loaded again, even when a working backup was written before sign-out.

The existing sign-out test only covers the main cache. It enables photo uploads, waits for the "AppState" cache file to be deleted, and checks the in-memory setting. It never checks the working backup that persistence writes some time after a change (the note I'll leave says 30 seconds), and it never restarts the app. So a path where startup falls back to that backup after the primary file is gone is probably untested. Whether sign-out clears the backup today still needs a look in the persistence code. Either way, the behaviour should be pinned from the outside.

I don't want to wait 30 seconds in a unit test. Instead, after the main save lands (polled with Shell.PumpUntil on shell.Saved("AppState") containing "PhotoUploadsEnabled":true, within 15), I'll call SaveWorkingBackup directly. I'll build a JsonPersistor from the resolved IDataStore and shell.Analytics, and assert it returns true so the setup really produced a backup. Then I dispatch UserSignedOut, wait for the cache file to disappear, and start a second Shell on shell.Root. That reuses the same storage, like a real relaunch. The assertion is that PhotoUploadsEnabled is false in the restarted store. That covers the real risk: stale data coming back on launch, not just a file lingering on disk. The test needs the IXTADOR persistence namespaces and MvvmCross's Mvx for resolving the data store.